The method in the build commands code that launches an external program keeps the started process in a local variable named `com`. That name is unclear and reads like a leftover from some other context, so anyone maintaining the code has to stop and work out what it refers to. Give the variable a name that plainly says it is the spawned process. Behaviour, logging, exit-code checks and the return value must stay exactly as they are.

Right now the method builds a `processStartInfo`, logs the command line, and starts it into a local called `com`. It closes standard input, copies stderr asynchronously into a `MemoryStream` while copying stdout synchronously into `stdout` or `Stream.Null`, waits on the copy and on exit, and then logs the exit code. It throws if `TestExitCode` rejects the code or if the `Throw` mode (`NEGATIVE` or `NONZERO`) matches, and otherwise returns the exit code. Nothing here is broken. The only problem is that `com` tells the reader nothing, and it appears in about a dozen places, including the condition that decides whether to throw.

I'll rename it to `process`. That matches the type and the `processStartInfo` naming next to it. A shorter name like `p` or `proc` would be less clear, and `process` doesn't clash with anything in the method, since the class is used as `Process.Start` and only differs by case. It's a pure rename, so every use has to change together: the stream handling, `WaitForExit`, the log call, the throw condition and message, and the return. If any use is missed, the code won't compile. No test needs to change. The existing behaviour to keep covered is that the exit code is returned, and that an exception is raised under `CRThrow.NONZERO` for a nonzero code or when `TestExitCode` fails.